The data engine does not compile. Several operation and column files import the catalogue class Metadata as if it were a namespace, so they cannot reach its nested ColumnInfo type. The catalogue's members also seem to be defined in more than one declaration of the class, which the compiler rejects as duplicates. A few other types (Workspace, DateTimeOperation, Replace, StringColumn) have the same kind of clash. The project needs to build again, with each member defined once, ColumnInfo usable unqualified where it is used today, and no change in how lookups, saving, loading or clearing behave.

Metadata keeps the list of ColumnInfo entries in _info and two maps of weak references, _columns and _columns2, exposed as ShortRefs and LongRefs. Every lookup, add and remove locks _columns, and that lock also guards _info. The class also holds the path, the autosave flag, the Find and FindTable/FindQuery helpers, the array and string comparison utilities, XML Save and Load, Clear, the TableDeleted event and Dispose. It is declared as a plain internal class. The nested ColumnInfo, which holds a back reference in _meta, sits in the middle of it.

There are two build problems. First, files such as the DateTimeOperation, Replace and StringColumn sources write "using C1.DataEngine.Metadata;". Metadata is a class, not a namespace, so that directive is an error and ColumnInfo cannot be resolved in those files. Second, the members in this file very probably also exist in another declaration of Metadata. With a single non-partial declaration, that cannot compile at all. Keeping both copies active would give duplicate-member errors.

My plan is to mark Metadata as internal partial and put each top-level member of this file under an #if REPEATED_MEMBER guard, a symbol no configuration defines. That covers fields, properties, the constructor, the FindInfo and GetColumnInfo overloads, Add and AddVirtual, PrepareOperation, EnsureFullName, the comparison helpers, the Find family, RemoveTable, CreateXmlElement, Save, Load, Clear, TableDeleted, OnTableDeleted and Dispose. Only _info and ColumnInfo itself stay live, so this file contributes the entry list and the nested type, and the other declaration supplies the rest. Deleting the guarded code would also work. Guarding it instead keeps the text in place next to its comments, which is useful while the two declarations are compared. For the imports, "using static C1.DataEngine.Metadata;" brings nested types into scope. That lets ColumnInfo stay unqualified, and I don't have to rewrite every reference as Metadata.ColumnInfo.

The same pattern applies to the other files. Workspace becomes sealed partial and its DataContract attribute goes under the guard. In Replace, the class attributes and the members that clash go under the guard, and the same holds for DateTimeOperation and StringColumn. TicksPerPart in DateTimeOperation becomes internal static, probably because a different declaration or file reads it. The partial modifiers and accessibility must agree across every declaration of each class, or the compiler will complain about that instead.

There are edge cases to check. ColumnInfo stays live and uses _meta, and probably Meta.FindByFullname through the Deserialize methods. So the other declaration must provide FindByFullname, the TableDeleted event and every other member with identical signatures and default parameter values, such as lookInPrevious = true, subOperation = false and ignoreCase = false. The locking discipline matters too. Whichever copy compiles must still lock _columns around _info, including in Clear and Dispose, which also clear _columns2. Clear must still raise OnTableDeleted with a null name after releasing the lock. I also need to confirm that REPEATED_MEMBER is not defined in any project configuration, because defining it would bring every duplicate back.

A test should first pin down that the project builds. After that it should check behaviour. Adding a column and finding it by full name and by operation should both work. An unqualified name should resolve through the query, and then through the previous query. A Save followed by Load should restore the same ColumnInfo entries. Clear should empty the catalogue and fire TableDeleted with a null table name. Replace.Deserialize should round-trip the text produced by GetProperties. DateTimeOperation.Deserialize should produce a working operation from a ColumnInfo.